Every hand-written protobuf writer opens with an exact-type guard that rejects subclasses. The guard is hard to read because each `GetType()` call first casts the instance to `object`, often inside another cast. The lines are long and dense, and that makes it hard to confirm that the two type arguments passed to `ThrowUnexpectedSubtype` are correct.

I'd like these guards simplified across all the serializer files so they read plainly. Behaviour must not change: the exact type serializes as before, a subclass is still rejected with the same error, and the wire output stays byte-for-byte identical.

Each `Write*` method here, from `WriteDrawInfoResponse` through `WriteDrawSetLowResponse`, begins with the same check. It takes `((object)instance).GetType()`, casts that to `object`, and reference-compares it with `typeof` of the message type. If they differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and, again, `((object)instance).GetType()`. The comments explain the purpose. These writers know only their own fields, so a subclass would lose members silently, and rejecting it is better. The purpose is sound; the wrapping around it is noise.

The inner `(object)` cast does nothing for the result. `GetType` is defined on `System.Object` and is not virtual, so calling it through an `object` reference or through the typed reference returns the same runtime type. A null instance also fails the same way in both forms, with a null dereference at the first `GetType`. The only way the cast could matter is if a message class declared its own member named `GetType` that hides `Object.GetType`. In that case `instance.GetType()` would bind to that member instead. Before dropping the cast I still need to check the pomelo message classes for such a member. I expect there is none, because they are probably plain data classes. The `IExtensible` cast in `WriteDrawRankRequest` points to reference types as well.

I'm removing only the inner cast and keeping the outer comparison as each file already has it. In this file that is the `(object)(...) != (object)(...)` reference comparison. Other files use `Type`'s own `!=`, the same `(object)` reference comparison, or `object.ReferenceEquals`. It is tempting to make all of these uniform, but that is a separate decision about comparison semantics and would widen the review for no gain. Switching to an `is` test is not an option, because `is` accepts subclasses and would defeat the guard. I'm also keeping the guard inline rather than moving it into a shared helper. Each writer stays self-contained, and the type arguments stay next to the message they describe.

The edit has to be the same everywhere. Both `GetType` calls in each guard change: the one in the condition and the one passed as the second argument to `ThrowUnexpectedSubtype`. If only one changed, the line would look inconsistent and invite doubt about whether they differ. The same cleanup applies to the other serializer files, such as the `MyGuildInfo`/`NearTeam` writers, the `On*Push` writers, and the `AwardInfo`/`BagGridsInfo` writers. Nothing after the guard changes. Field headers, the always-write versus omit-when-zero rules, and `AppendExtensionData` all stay as they are.

Edge cases are few because the behaviour does not change. Null stays null-dereferencing. An exact-type instance passes the check. A subclass still fails, and `ThrowUnexpectedSubtype` receives the same two types as before. The surrounding comments about exact-type rejection remain accurate and need no edit.

Tests should pin down that nothing observable moved. For a few representative messages, including one that uses extension data like `DrawRankRequest`, serializing an exact-type instance should produce the same bytes as before, and round-tripping should restore the same field values. A subclass of one of these messages passed to the serializer should still throw the unexpected-subtype error, naming the base type and the subclass. Running the existing serializer suite unchanged should be enough to catch a mistyped `typeof` argument anywhere in the files.